The volcano report handler refers to report fields through bare numbers such as 131082u, 13u and 14u. A reader cannot tell which field each one means, and a wrong number would not stand out. The handlers for tsunami, Northwest Pacific tsunami and Nankai Trough reports are getting the same cleanup, so the volcano handler should match them. It should name its fields: occurrence time, warning code and volcano name. Its behaviour must stay exactly the same. That covers change detection, list text, unique codes, map markers and the grouping of reports.

Today the volcano handler reads report fields by raw index. IsDifferent compares fields 131082u, 13u and 14u after the base check. The list-building code reads 131082u in two ways: as a string, compared against "--" for the time text, and as a date formatted "MM月dd日HH時mm分ころ". It takes the headline from 13u and the heading from 14u. Field 14u also gives the unique code. The grouping step packs a byte taken from Code(131082u) together with 131083u, 131084u and a ushort from 14u into one ulong key. Nothing in these numbers says what they mean. That is why the headline and heading are easy to mix up: heading comes from 14u and headline from 13u.

I will replace each literal with a named index on DcVolcano. 131082u becomes IndexOccurTime, 13u becomes IndexWarningCode and 14u becomes IndexVolcanoName. This follows the other handlers, which use DcTsunami.IndexWarningCode, DcNorthwestPacificTsunami.IndexPotential, DcNankaiTroughEarthquake.IndexPageNo and DcReport.IndexReportClass. One option is private constants inside the handler. I prefer putting the names on the report type, because then the parser and every consumer share one definition. I still need to check whether these members already exist on DcVolcano or must be added. Their values have to equal the old literals exactly, or change detection and grouping will silently break.

The grouping key needs care. The year byte is read through the same index that gives the occurrence time. The month and day still use 131083u and 131084u, because I have no names for those indices yet. That means the year part reads through IndexOccurTime. This is odd-looking but the result is identical. The month and day literals probably deserve names later. For now I am leaving them alone so this stays a pure rename. The "--" check and the byte and ushort casts do not change.

A test should pin down that DcVolcano.IndexOccurTime, IndexWarningCode and IndexVolcanoName equal 131082, 13 and 14. It should feed the same volcano reports through the handler and compare results. IsDifferent must flag a change in each of the three fields and in whatever the base check compares, and nothing else. The list items must keep the same time text, heading, headline, unique code and marker label. Reports on the same date for the same volcano must still land in one group.